Tags sometimes get wrong positions, and the per-tag state does not always match the configured tag count. Two things need fixing. The bounding box built from the receivers' coordinates must be their true minimum and maximum X and Y. The per-tag setup must cover exactly the number of tags set as TotalTags in the INI, including when Run is pressed again after that number changes. Mis-set bounds or leftover per-tag state give bad positions or failures at run time.

In the run setup, the loops that fill Maxfive_rssipos[i] with new receiver arrays and create groupinfo[i] run before MaxTag is read from the INI's TagSet/TotalTags. So they use whatever MaxTag held beforehand: the startup value, or the count left by an earlier Run. The arrays created right after that, such as BuzzWaitThread, TagTimerThread and alarmStatus, do use the new count, so the two sets can disagree. I will read MaxTag first so every per-tag loop and allocation uses the same configured count. With the default of 0, all of them do nothing. I still need to check where Maxfive_rssipos and groupinfo themselves are allocated and with what length, because a count larger than their length would index past the end. The test harness resets MaxTag before each new form, which suggests they are sized from it at construction.

The bounds loop compares Px[i]+50 and Py[i]+50 against minPx, MaxPx, minPy and MaxPy. Because of that offset, a receiver lowers the minimum only when it is at least 50 below it. Any receiver within 50 of the current maximum, or above it, replaces it, so the maximum can shrink. I will compare the raw coordinates instead. The 0 sentinel stays as it is, so the first receiver still seeds each bound. A test should place receivers whose coordinates are less than 50 apart and check the resulting bounds and the published position. It should also cover a second Run after TotalTags changes.